The flag that records when the arrival runway has been re-calculated has an opaque, meaningless name. That makes the runway-change code hard to read and maintain. It should be renamed to something that says what it tracks, with no change in behaviour.

In the arrival runway handling, both paths set a boolean field named c39c7737943ce2db2e2ba15113aaea66b to true. The first path calls connAirport.ChangeArrivalRunway, validates Data.DataMgr.ATCFltPlan and clears CloningFlightPlan. The second path sets ATCMgr.ForceArrRwy first, then does the same change without validating. Each path then logs "Arrival Runway has been re-calculated." The name is unclear and tells a reader nothing. The log line right next to each assignment shows what the flag means, so I'll call it _arrivalRunwayRecalculated, with the underscore prefix used for private fields.

This is only a rename, so nothing should behave differently. The field's declaration has to change too. So does every place that reads or resets it, and those are probably elsewhere in this class. I need to find them all, or the build breaks. A plain rename is better than replacing the field with something like a property, because it keeps the change mechanical. Existing tests of the runway re-calculation should still pass, and the flag should still end up true after either path.